The HID service misbehaves in three situations. When enumeration finds no device, listeners get an empty list, but the service's own device list still holds the devices from the last scan. When the simulated 0x1A report for an "IPAD" product takes longer than the wait, the command also goes to the real device, so two answers can arrive. A second connect replaces the HID device without closing the old one. Each should work cleanly.

In the branch that reports no devices, the code invokes deviceListEventHandler with a fresh empty list but leaves MTDeviceList as it was. Anything that reads that field afterwards sees devices that are gone. I will reset MTDeviceList to an empty list there, so the field and the event agree. In simulateReport1A the task that builds the table response keeps running after tcs.Task.Wait(1000) times out. The response is still delivered later, yet the method returns false, and sendData then forwards the command to the device as well. Returning false on timeout looks like a fallback, but it yields a duplicate reply rather than a clean retry. Because the response is delivered here either way, the method should return true after the wait, and the summary and inline comment need to say that.

In connect, m_hidDevice is overwritten with a new MTPPHIDDevice and the earlier one is never closed. I will call Close on any existing device before creating the new one, inside the existing try so a failure takes the usual path. Whether the old device's event subscriptions also need removing still needs a look. Tests should pin three things. An empty enumeration leaves MTDeviceList empty. A slow simulated 0x1A reply never reaches the device. Connecting twice closes the first device.